The pre-generated Entity Framework mapping view for the `emitente` entity set is out of step with the current model. It aliases the `seltetoFtp` column as `emitente_aliancaFtp`, while every neighbouring column follows the `emitente_<column>` pattern. It also reads from the `TryERPOnlineEntities` container rather than `ZalroLixEntities`. Because these views are validated against the model when it loads, the mismatch can stop the context from working or map the FTP field wrongly. The view text needs to match the model again.

The generated view builds its Entity SQL by concatenating many string fragments. Each column of `emitente` is projected under an alias of the form `emitente_<column>`, and every column in this part of the view follows that form except `T.seltetoFtp`. That one is aliased `emitente_aliancaFtp`, a name that doesn't match its column and is probably left over from an earlier naming of the field. The FROM clause also names `TryERPOnlineEntities.emitente`, but the container the project now uses is `ZalroLixEntities`. Since the views are looked up and checked against the current model, both names have to agree with it.

I could regenerate the entire views file from the EDMX, but that would touch a huge amount of unrelated text. Editing the two spots directly keeps the change small and easy to review. The catch is that the fragments are split at arbitrary points, so each corrected name spans a fragment boundary. I have to rewrite both halves of each split carefully so the literals still concatenate into valid Entity SQL with the same whitespace.

Other things still need a look. Anything else in the project that mentions `TryERPOnlineEntities` or `aliancaFtp` may also need renaming. If this file carries a hash of the mapping, that hash probably has to be refreshed too, or the runtime will reject the views. A useful test constructs the context, forces view generation or validation, and queries `emitente`, checking that `seltetoFtp` round-trips without any mapping exception.